On older Windows versions, and in 32-bit processes, the code that reads which logical processors belong to each cache/CCD returns wrong or empty results. Processor-to-CCD mapping must be correct on those systems, or the X3D CCD detection built on it breaks.

The code parses a cache relationship record through raw pointer reads. It reads GroupCount at offset 38 and then walks the GroupMasks array starting at offset 40. On older Windows, GroupCount is a reserved field and reads as zero. In that case the loop runs no times and the cache reports no processors, even though a single GroupMask is really present. So when groupCount is 0 I treat it as 1, since that matches the older layout of one mask.

In the 32-bit branch, the code steps through the masks 16 bytes at a time. The comment there says the stride stays 16, but that is wrong: in a 32-bit process GROUP_AFFINITY is a 4-byte KAFFINITY followed by the group and reserved words, 12 bytes in total. So every mask after the first is read from the wrong place, and the stride has to be 12. The 64-bit branch is not part of this fix. A test should cover a buffer with GroupCount 0, which must yield the first mask's processors. It should also check the 32-bit path with two groups, where the second mask is read at offset 40 plus 12.